The Serialise and Deserialise methods of the SMPM DL16b write-parameter packets, including the relay monitor filter packet, use the vague local names `flag` and `num`. They hold the success result and the running bit position in the buffer. Please give them descriptive names across these packet classes so the packing code is easier to follow. Behaviour must not change.

In the relay monitor filter packet, Serialise keeps a bool `flag` for the outcome and a uint `num`. `num` gathers the bits written by CommonSerialise and then by SmpmPackField, and it is also passed to SmpmPackField as the offset to write at. Deserialise passes `num` by ref into SmpmGetValFromField as the read cursor. So `num` is really a bit position and `flag` is the return value. The names hide both of these, and the comments about 20 header bits plus 32 give 52 are harder to connect to them. I'll rename `flag` to `result` and `num` to `startIndex`, which matches how the value is fed back in as the next start offset. Sibling classes such as RelayLoadState, PayDay, ProfileIntervalTime, RelayLoadMode, RelayLoadStatus and NetTopology have the same pattern, so I'll apply the same names there to keep them consistent.

This is a pure rename. The zero check after CommonSerialise, the 32-bit field width, the comparison against 52 and the cast of the read value to uint all stay as they are. Since these are locals, no caller is affected. Existing round-trip tests should still pass: serialising a filter value and checking for true and a 52-bit length, then deserialising back to the same `Val`.